Screens that show several rewards (for example a multi-item gift) each need their own loop to fill the gift panels and hide the unused ones, and that logic gets repeated or done inconsistently. I want one shared way to fill a row of panels from a reward list, hiding panels that have no reward.

A GiftPanel today only knows how to show a single reward through SetReward, which sets the icon and the AmountText for one currency amount. Any caller that has a list of rewards and a fixed row of panels has to walk both lists itself, decide which panels to show, and toggle ParentObj. I'll add a static helper on GiftPanel that takes the panels and the rewards, walks the panels by index, and for each one activates ParentObj only when a reward exists at that index, then calls SetReward. Putting it here rather than in each screen keeps the hiding rule in one place next to SetReward.

Edge cases: null entries in the panel list are skipped, a null ParentObj is tolerated, and extra rewards beyond the panel count are silently dropped. The callers that loop over panels themselves probably need switching over. A test should check that with fewer rewards than panels, the trailing panels' ParentObj is inactive and the leading ones are active and populated.